The J31 ad-station job test has two gaps. It never checks that the HUD's ad button leaves the daily quota alone when its rewarded-video menu is closed without watching. It also decides that the exhausted video panel has no offer by looking for an empty badge text, which says little about what the player sees. The test should also cover dismissing the HUD video menu unwatched: no view is counted for that placement. And once the station's daily views are spent, it should confirm the panel offers no video to watch. The comment above the test should describe both behaviours.

Right now J31 zooms out to the ad station and watches the rewarded videos up to the placement's limit. It checks that `ads.rv.rv-station.w` holds two entries. It infers that the video panel is exhausted from `badgeText [TextMeshPro] ""` in the `AdOptions(Clone)/VideoPanel` tree. After that it clicks `AdButton` once and watches the HUD video through `MainButton`. It asserts the loot, the level, and that `AdButton` is gone from `HUD/AdsRegion`. The empty-badge check is indirect, because an empty badge could show up for reasons other than "no video available". The clear signal is that no `WatchButton` appears under the panel.

The HUD flow only tests the happy path. I want an extra pass before the real watch. The script will click `AdButton`, wait, close `RewardedVideo(Clone)` via its `CloseButton`, wait again, and dump `state ads.rv`. Then it re-clicks `AdButton` and watches as before. Putting the cancel first matters. The placement allows one view a day, so if closing counted as a view, the watch that follows would fail, or the button would vanish early. The existing assertions on coins, level and the missing `AdButton` would then catch it as well.

For the direct assertion, I will fetch the `ads.rv` dictionary and require that `rv-hud` is absent. I'll use `Data.Opt` with a null default and `Assert.Null` rather than indexing, because a missing key is the expected case. I'm assuming the entry is created lazily on the first view. If it is instead created empty when the menu opens, the check would need to look at its `w` list instead. That is worth confirming when the test runs. I'll also update the header comment so it describes the video panel offering no video to watch and the HUD menu closing without a view. No production code needs to change for this.